The validator's C# sources are hard to read because they carry explicit casts that do nothing. Logging calls wrap Level.INFO in a cast to org.apache.log4j.Priority and the message string in a cast to object. The error-detail builders cast each getter result to object before passing it to java.lang.String.valueOf. Similar casts show up across the process package. I want them cleaned out of the tuple, arc role type, arcroleRef and role type checks in XBRLValidator, and from the sibling files as well. Logging and reported error codes must behave exactly as they do now.

In this part of XBRLValidator there are four methods: validateTuple, validateArcRoleType, validatearcRoleRef and validateRoleType. Each one logs an entry message through XbrlValidatorLogger.log. Three of them also log an exit message. Every one of those calls casts org.apache.log4j.Level.INFO to org.apache.log4j.Priority and the literal message to object. Every error detail is built the same way. An identifier or URI getter result is cast to object and passed to java.lang.String.valueOf, then "!!" and the line number are appended. The getters are getLocalName, getId and getArcroleURI. These casts make the long lines harder to scan, and they repeat the same noise in every validator.

The casts exist only to make the argument types explicit; they add no behaviour. In log4j, Level derives from Priority, so passing Level.INFO where a Priority is expected is an implicit upcast. A string literal passed where object is expected is an implicit reference conversion. My plan is to drop both casts and let the compiler perform the same conversions.

The valueOf calls need more care. java.lang.String.valueOf has several overloads. Removing the object cast could pick a different overload if a getter returns something other than an object reference, such as a char array. Before I remove the cast, I need to check the declared return types of Tuple.getLocalName, ArcRoleType.getId, ArcRoleTypeValidator's inputs, ArcRoleRef.getArcroleURI and RoleType.getId. If they return string, the object overload still applies. If a getter returns null, the resulting "null" text in the detail should stay the same. I am not confident of that through the string conversion, so I should check it, or keep the cast at any call site where overload resolution could differ.

I also considered collapsing the StringBuilder chains into string concatenation, or adding a helper for the "name!!line" detail format. I am not doing either. They would change more than the casts, and I want these edits to be purely mechanical so that review only has to confirm type conversions. The control flow stays untouched. That includes the result codes 1 and 2 mapped to xbrl_2.1_4.6a and xbrl_2.1_4.6b, the HTML-escaped file keys, and the exception handling that prints stack traces.

The same cleanup applies to the sibling files in the process package. In those, addAll calls cast their argument to java.util.Collection, and contains and indexOf cast to object. Null initialisers are cast to string, and ErrorModel.addErrorType receives literals cast to string. The constructor's exit log uses the same Priority cast. For the addAll calls, I need to confirm that getArrResources, getArrLocators, getArrArcs, getArrElement and getTupleItem return types that convert to Collection without a cast. Otherwise those lines will fail to compile. The equals call in validateInsElement also needs a look, because its argument changes from an object-cast getter to the bare getter.

For tests, the code has to compile cleanly, and the validator output has to be identical before and after. I would run a sample instance whose tuples, arc role types, arcroleRefs and role types trigger each error code. Then I would compare the error maps key by key, with the details in "name!!line" form. One case should cover a null identifier, so that the detail text is pinned. The captured log4j output should still show the entry and exit messages at INFO level.